The USB bootloader communication class is very hard to read and maintain. Local variables carry meaningless names such as ptr, ptr2, b2, num4 and flag. Memory-region sizes are read through hand-computed byte offsets into a raw buffer. Some switch statements are offset by one from the result codes they test. The same free-and-clear loop appears in several places with needless temporaries. I want this code made readable without changing its behaviour, so that future fixes to device attach, region allocation and read-request handling can be reviewed with confidence.

Right now, device attach opens the device path twice with CreateFileW, once with access 1073741824u and once with 2147483648u. It keeps the two handles in ptr and ptr2, and on success it closes both. BootloaderProcess, when QueryThreadResults is 1, first frees the six region buffers. It then mallocs one buffer per detected region, sized bytesPerAddress times (size + 1). The size is read with `*(int*)((byte*)memoryRegions + b * 9 + 5)`, so each region record is a 9-byte entry with its size at offset 5. If any allocation fails, everything is freed again. Otherwise each buffer is filled with 0xFF, except that every fourth byte is zeroed when bytesPerAddress is 2. None of this is wrong, but the names hide what is going on.

My plan is to rename, not restructure. ptr and ptr2 become writeHandle and readHandle, which matches the write and read access flags passed to CreateFileW. flag becomes allocationFailed. The byte counters b, b2 and b3 become a single region variable that is reset between loops. num4 and num5 become regionSize and offset, and memoryRegion becomes data. The byte arithmetic on memoryRegions turns into indexed access to a Size field, memoryRegions[region].Size. For that to compile, memoryRegions has to be a typed pointer to a region struct whose layout matches the 9-byte stride with Size at offset 5, most likely a sequential layout with Pack = 1. I still need to check that declaration, and adjust it if it is still a byte or void pointer. The original read the size as int, so I want Size to be a uint with the same bit pattern. Then both the comparison `offset < bytesPerAddress * Size` and the malloc size stay unsigned, as they were after the old casts to uint.

Once memoryRegions and dspData are typed pointers, the `(void*)` casts in Final are redundant, because C# converts any pointer to void* implicitly. In the free loops, the pattern of assigning to a local, copying it into this.pData and then testing the local collapses into direct use of this.pData. The field ends up with the same value either way. The IContainer temporary in ds is just a null-checked Dispose and can use components directly.

The read-request switches in the bootloader and application state machines currently switch on ReadRequestThreadResults - 1 with cases 0 through 3. I'll switch on the value itself with cases 1 through 4, keeping the same groupings. The edge case to check is a value of 0. Before, 0 - 1 is -1 and falls to default. Now 0 matches no case and also falls to default, so routing is unchanged. The default QueryThreadResults branch writing 255 becomes byte.MaxValue for consistency. The value is the same.

The counters are bytes. region++ wraps exactly the way (byte)(b + 1) did, and since the loops stop at 6 or at memoryRegionsDetected, overflow isn't reachable. allocationFailed starts true and is only read in case 1, after it has been set to false, so its initial value still doesn't matter.

Since this is meant to change no behaviour, tests should pin down the observable effects. One test checks that allocation failure midway frees every region slot and sets both state bytes to byte.MaxValue. Another checks the fill pattern for bytesPerAddress of 1 and 2 over a region of known Size, with the +1 slack left untouched. A third checks that result codes 1 through 4, plus an out-of-range value such as 0, map to the same state transitions as before, including read_request_available being set only for 1. A layout check that the region struct's Size sits at offset 5 with a size of 9 would catch any packing mistake.